The shared framework these UI scripts depend on now lives under the EllaLio.ZendaNex namespace and no longer uses EllaLio.BJFramework. As a result this equipment/target UI script, along with the other UI tasks, references a namespace that no longer exists, so it will not compile. Point it at the framework's current namespace so the client builds again, without changing any behaviour.

This script pulls in UI, Runtime, ClientTimer, Scene and Audio from EllaLio.BJFramework.Runtime. In one place it also spells out the full name EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState.Running. It uses that check to stop refreshing the UI while the window is suspended. Once the framework lives under EllaLio.ZendaNex, every one of these references breaks. The fully qualified name is easy to miss, because changing the using lines does nothing for it. I'll swap the namespace prefix in all five usings and in that qualified TaskState reference, keeping the sub-namespaces the same. The suspension check keeps comparing against Running, exactly as before.

I'm keeping the fully qualified form rather than adding a TaskNs using. That keeps the edit purely mechanical. It also avoids a possible clash on the simple name Task, probably with System.Threading.Tasks or other types named Task. The other UI tasks are getting the same treatment, including ones that write the shorter BJFramework.Runtime.TaskNs form from inside the EllaLio namespace. I'll search the rest of the project for any leftover BJFramework string, including odd spellings such as Localizatoin, which are kept as they are. There's no logic to unit-test. The check is that the assembly compiles, and that a suspended window still skips the buff refresh while a running one still updates.